In special battles the battle frame should force the skip path: show the skip button, hide the auto-skill control, and refuse auto-skill casts with the usual toast. Today this hinges on a separate "must skip" state that probably doesn't match special battles, so these battles may show the wrong controls.

Right now the frame checks Battle3DState.mustSkip in two places. After the per-mode setup, it turns SkipBattleButton on and AutoSkill off. In AutoSpellSkill, it shows the text_914 toast and returns early. What should drive this is whether the battle is a special battle, and Battle3DState.s_specialBattle carries that. So I'll switch both checks to s_specialBattle. I'd rather not keep mustSkip and copy the special-battle state into it, because two flags can drift apart. Then the skip button could appear while casts still go through, or the other way round. With one flag, the visible controls and the cast refusal always agree.

The override runs after the per-mode setup, so it still wins over any mode's choice of buttons. Any other code that reads mustSkip still needs a look. So does where s_specialBattle gets set and cleared, so a normal battle that follows a special one doesn't keep the forced skip. A test should check that a special battle shows skip, hides auto skill, and makes AutoSpellSkill toast and return. It should also check that a normal battle keeps its per-mode setup.